The generated callmenames program has no registered assembly initializer. A host or a test has no proper way to set up the patch's services before it builds the app with a NodeContext the way Program.Main does. Make the assembly declare an initializer, so the patch can be created and driven outside Main with the same services.

Right now the program file opens namespace _callmenamesM2023M04M27_02_ and holds the adaptive implementations struct. It has no assembly-level AssemblyInitializer attribute. Without one, a host that builds its own ServiceRegistry has nothing to run on it before it creates the app, so it can't reproduce the environment Main sets up. The new tests want exactly that: they call VH8etmwYNzAQWbr3lz76wrInitializer.Default.Init on a fresh registry, then call App.Create with a NodeContext. I'll declare the attribute pointing at that initializer type, which lives in the same namespace. The initializer class itself has to exist elsewhere in the project, probably alongside the other generated files, and I still need to check that it exposes Default and Init.

The tests should confirm a few things. Creating the app through the initializer works. Frames driven by FrameClock show the sphere turning every 3 seconds, with its radius swinging every 8 seconds. Main still opens the Stride window and returns once that window closes.